Several files declare type aliases that add nothing: the tutorial activity calls ViewPager "IViewPager", which reads like an interface. We want these misleading or unused aliases gone so the real type names appear everywhere, keeping the code easier to read without changing behaviour.

In the tutorial activity, a using alias maps IViewPager to Android.Support.V4.View.ViewPager. The _pager field is declared with that alias and looked up with FindViewById<IViewPager>. The "I" prefix suggests an interface, but the type is the concrete ViewPager class, so the name misleads. The file already imports Android.Support.V4.View, so plain ViewPager resolves without the alias. I'll delete the alias and write ViewPager in the field declaration and in the FindViewById call. The _pager value passed to _indicator.AttachViewPager keeps the same type, so nothing changes at runtime.

I'm doing the same cleanup elsewhere. LocationViewModel aliases Placemark to CVPlacemark, and it becomes CVPlacemark directly. Another file aliases AResource to the project Resource class; I'm dropping that alias, though I still need to confirm no code there uses AResource. If one file has a type also named ViewPager, the bare name could be ambiguous, so a clean build is the real check. No test is needed beyond compiling and opening the tutorial screen.